The parameter-handling code around `InteractItemParam` wraps values in `as` casts that add nothing: the results already have a type the receiving variable or list accepts. The casts clutter the code, draw redundant-cast warnings, and could quietly turn a type mismatch into a null. The wanted outcome is plain code with no change in behaviour.

Right now the generic add does `new T() as InteractItemParam` before adding to `parameters`. The loader does the same after every `DeserializeTable(item)` call: once to get the base `param` for checking `paramType`, and once for each of the `IIParam_Collider`, `IIParam_Move` and `IIParam_Camera` branches. `T` is probably constrained to `InteractItemParam`. `DeserializeTable` probably returns `InteractItemParam` or the concrete subclass. Either way, the plain expression already fits `parameters`, `items` and `param`, so each `as` is a no-op when it succeeds. I still need to confirm both of those signatures before I trust that.

I'm dropping the casts rather than adding a checked cast or a null guard. The `as` form is the real risk here: if a signature changes later, it produces null at runtime, and either `param.paramType` throws on the very next line or a null lands in `items` or `parameters` and fails somewhere far away. Without the cast, that same mismatch becomes a compile error. No other code needs to change. What a test should pin down is a round trip: a saved table for each of the three subclasses has to come back as that subclass, and an unknown `paramType` is still skipped.